Two launcher methods have misspelled names: FindeGamesFile and StartDonwloadGame. Every caller repeats the typos, so the code reads poorly and the names are easy to mistype or miss in a search. Correct the spelling everywhere. Launcher behavior should stay the same.

In the LORRELIN_GTA_Launcher class, the startup sequence awaits LoadSetting and then FindeGamesFile. A later branch awaits StartDonwloadGame before unzipping the downloaded archive. The GarveRo window has its own methods with the same misspelled names. Its button handlers, ButtonDownloadClick and OpenDirectory, call them. Both spellings are plain typos. I rename each declaration to FindGamesFile and StartDownloadGame and update every call site that uses it. The method bodies stay as they are.

The only risk with a rename is a reference that gets missed, which would break the build. So I update the GarveRo class together with the launcher class, and I still need to search the project for other uses of the old names. That includes XAML bindings or reflection-based lookups, since the compiler would not catch a string reference. A compile that succeeds, plus a quick check that download, directory open and startup still work, covers this. No behavior test is needed.